When an image goes through the conversion path, where it is decoded and re-encoded as PNG before being placed on the sheet, its DPI is ignored. The item always lands at the default 50 mm width, even though the same image added directly is sized from its DPI. A 1200 px scan at 300 DPI should come in at 101.6 mm on either path. WebP import should use the project's shared WebP decoder rather than its own private routine. Encoded image bytes also need to be viewable in a preview control without disturbing the sheet's bitmap cache.

Right now the conversion routine decodes the source and re-encodes the oriented pixels as a PNG at 96 DPI. It then calls Insert with only the oriented pixel width and height. The physicalWidth argument stays null, so Insert falls back to 50 mm. The direct image path already computes the physical width as pixels / DPI × 25.4, and it passes null when the decoder reports no DPI. The fix is to do the same here using the decoder's DpiX and OrientedPixelWidth, guarded by DpiX > 0. I take the DPI from the source decoder and not from the PNG I just wrote, because that file always says 96 and would give a wrong size. OrientedPixelWidth is unsigned and DpiX is a double, so the division is done in floating point. One approximation remains: after a 90° EXIF rotation, the horizontal DPI of the stored pixels may not match the oriented width's axis. That only matters when the X and Y DPI differ, and the direct path makes the same assumption. I'll move the explanatory comment next to the encoder call so the 101.6 mm example and the null fallback are documented where they apply.

For WebP I'll stop calling the local decodeWebPFlattened and pass the file's bytes to RasterExporter.DecodeWebP on the thread pool. I still need to confirm that it returns the same (bytes, width, height) triple and flattens alpha the same way. WebP still goes in without a physical width.

I also want a small helper that writes encoded bytes into an in-memory stream and sets a fresh BitmapImage on a target Image. It deliberately bypasses the cached Bitmap lookup. It relies on WriteBytes, which is moving out of the main page file, so I need to check it stays reachable here. AddImage is also moving, and this file still calls it, so it needs the same check. Tests should cover three cases: 1200 px at 300 DPI gives a 101.6 mm width, a zero DPI gives the 50 mm default, and a WebP import still produces an item.